The Apple part image lookup has two problems. First, a timeout or cancellation inside the HTTP client surfaces as an OperationCanceledException, and that aborts the whole lookup even when the caller never asked to cancel. The lookup should return no result instead. Second, title verification accepts pages for sibling models. A search for "iPhone 13" matches titles about "iPhone 13 Pro" or "iPhone 130", so users can get images of the wrong part.

Each lookup method has a catch for OperationCanceledException that rethrows, followed by a bare catch that swallows everything else and returns null. That is right when our own cancellationToken fired. But HttpClient timeouts and other internal cancellations also throw OperationCanceledException (or TaskCanceledException), so they get rethrown and escape as if the user had cancelled. I'll add a filter, when cancellationToken.IsCancellationRequested, to all three catches. A genuine caller cancellation still propagates, and any other cancellation falls through to the generic catch, which returns null as other failures already do. Checking the token is simpler than matching exception types, and the behaviour stays tied to what the caller actually requested.

IsVerifiedTitle currently does a plain case-insensitive Contains on marketingModel, so any title that has the model as a prefix passes. I'll replace that with a regex on the escaped model name, followed by a negative lookahead that rejects an alphanumeric character or whitespace plus Pro, Max, Plus or mini as a whole word. Regex.Escape keeps models with special characters literal, and I need to check that System.Text.RegularExpressions is already imported. One edge case: if marketingModel itself is "iPhone 13 Pro", a title "iPhone 13 Pro Max" is still rejected, which is what we want. Tests should cover exact-model acceptance, sibling-suffix and digit-suffix rejection, and that a timeout yields null while caller cancellation throws.